The dashboard statistics still point at the old LankeyCard project namespaces and at status enums nested inside each database model. The solution has moved to the ObroVo namespaces and shared status enums, so this code no longer builds. It should use the shared account and bank-transaction statuses and return the same figures as before. Companies and normal users still awaiting approval should be counted as "waiting", everyone else as approved. Bank transactions should be counted as accepted, pending, rejected or directed. The admin dashboard depends on these numbers and cannot load while this is broken.

`GetStatisticsAsync` builds a `StatisticsDto` from a series of `CountAsync` calls on the context. The bank-transaction counts compare `BankTransactionStatus` against `LankeyCard_Database.Models.Wallet.BankTransactionModel.BankTransactionStatusEnum` values: Accepted, Pending, Reject and Directed. The company and normal-user counts compare `AccountStatus` against `CompanyModel.CompanyEnum.Requested` and `NormalUserModel.NormalUserEnum.Requested`. Every non-Requested account goes into `CompaniesCount` or `NormalUsersCount`. Requested accounts go into the two "waiting board" counts. The usings also still name `LankeyCard_Database`, `LankeyCard_DTO.CommonDto` and `LankeyCard_DTO.Settings`.

Those namespaces have been renamed to ObroVo. The status values now live in a single `ObroVo_SharedKernal.Enum` file rather than inside each model. That file has `BankTransactionStatus` with Pending, Accepted, Rejected and Directed, and `AccountStatus` with Active, Inactive, Rejected and DeActivated. The payment repository already compares `BankTransactionStatus.Directed` directly against the entity property, so the entities probably expose these shared types now. This file has to follow. I need to swap the three usings to ObroVo, add `using ObroVo_SharedKernal.Enum`, and write the comparisons against the short enum names.

The bank-transaction side maps almost one to one, except that the old `Reject` becomes `Rejected`. The account side needs a decision. The shared `AccountStatus` has no Requested member, and Inactive is the only value that fits "not yet approved". Rejected and DeActivated describe accounts that were reviewed, and Active is plainly approved. So I map Requested to Inactive in all four account queries and update the comment to say the split is on Inactive. I keep the split as a pair of `!=` and `==` on the same value rather than listing the approved statuses. That keeps the property the comment states: each approved count plus its waiting count equals all valid accounts. It also avoids silently dropping accounts if the enum grows. One consequence, the same as before, is that Rejected and DeActivated accounts land in the approved totals. I'm not changing that semantics here.

There are two things I still need to check elsewhere. First, the registration paths for companies and normal users should probably create accounts as Inactive. If they use some other value, the waiting-board counts will read zero. Second, if the status columns are stored as integers, I need to know whether the old nested enums had the same ordinal order as the shared ones. A mismatch would shift existing rows into the wrong bucket without any error. The rest of the statistics stay untouched: the IsValid-only counts for orders, categories, plans, products and employees, and `TotalYearPurchased` taken from `DateTime.UtcNow.Year`. I keep the comment's note that the year is UTC and can differ from local time around New Year.

Beyond this file, the `ISettingsRepo` interface and any DI registration may still import LankeyCard namespaces and will need the same rename. The DTO already lives in `ObroVo_DTO.Settings` with matching property names, so the object initializer stays as it is.

A test should seed the in-memory context as follows:
- companies and normal users in each of the four account statuses, including some with IsValid false;
- bank transactions in each of the four statuses, also with some invalid.

It should then assert that only Inactive accounts reach the waiting counts and that approved plus waiting equals the valid total for each user kind. It should also assert that each transaction count picks up exactly its own status, with Rejected in particular, since that is the value whose name changed.